Sharing an image to Facebook never goes through. Even when the session already has publish permissions, the code treats them as missing, logs "Permissions required" and waits for a reauthorization that nobody starts. The post should go ahead when the permissions are present, and request them when they are absent. Separately, the connectivity check only ever contacts one fixed host, so tests cannot point it at a local server.

Right now the Facebook posting path builds a fresh empty List<object> and then checks it for "publish_actions" and "publish_stream". An empty list never contains either, so every call lands in the "Permissions required" branch. That branch subscribes PostImageToFacebook to reauthorizationSucceededEvent, but nothing triggers a reauthorization, so the event never fires and the post stalls. The fix is to read the session's real permissions from FacebookAndroid.getSessionPermissions(). When they are missing, I ask for them with reauthorizeWithPublishPermissions for those same two permissions. The method already unsubscribes itself at the top, so when the grant comes back it runs again cleanly and takes the else branch. It is worth checking what getSessionPermissions returns before a session exists, because a null list would throw on Contains.

CheckInternet hardcodes a WWW request to a fixed URL. I am turning that into a public internetCheckUrl field that keeps the current address as its default, so existing scenes behave the same. A test can then aim it at a local stub server and check the sharing flow without reaching the real network.